The main form carries a field named personTransaktionsExpoter, which is a misspelling of "Exporter". Its sibling fields are spelled correctly: heiratTransaktionsExporter and ortTransaktionsExporter. The bad name makes the field harder to find and awkward to read next to the others. There is other clutter nearby as well. The person selection dialog sets ZeigeUnbekanntePerson = false twice in a row, with blank lines between the two. A German comment about settings being strings in config.xml is full of typos. Please clean these up without changing any behaviour, so the code reads consistently.

Right now the form keeps three ObjektExporter fields that queue unsaved objects. Two of them are spelled correctly. The person one is spelled personTransaktionsExpoter. It is built in the constructor from an ObjektArrayListExporter over personTransaktionen. It is then used wherever a person has to be held back, which happens in several places. One is when a parent entered by hand, with Id == 0, is queued before its child. Another is when a bride or groom is stored during marriage entry while personExporter.QuelleIstVerfuegbar is false. The last two are in the person-editing paths, which also fall back to the queue. The misspelling does no harm at run time, but anyone searching for "Exporter" misses it, and it breaks the pattern of the sibling fields.

The fix is simply to rename the field and every place it is used to personTransaktionsExporter. I considered leaving the field alone and just renaming the local uses, but the field is the thing that is misspelled, so the declaration has to change too. The field is private, so any outside reference would fail to compile. Still, before I finish I'll search the project for the old spelling in case another file refers to it. That could happen with a partial class or designer code, and I'd rather check than assume.

In the method that opens the PersonAuswahlDialog, ZeigeUnbekanntePerson is set to false twice in a row, with two blank lines between the assignments. I'll keep one assignment and drop the repeat and the blank lines. The dialog still gets the same value before ShowDialog, so nothing the user sees changes. The comment in the settings loop is misspelled German, "die Einstellunham sind staings". It should read "die Einstellungen sind strings in der config.xml". That is a comment-only change, and the loop itself still skips keys that start with "option-".

In the settings dialog class there is a related small tidy-up. When it builds the key array it calls ToString() on each element of einstellungenControls.Keys, but the foreach variable is already typed as string, so the call does nothing. I'll assign k directly. The foreach cast behaves the same either way, because a non-string key would throw at the cast, not at ToString.

None of this needs new tests, since behaviour should not change. What matters is that the project still compiles after the rename. A manual check should confirm that a person added while the source is unavailable still ends up queued in personTransaktionen. It should also confirm that a parent with Id 0 is still queued before its child, and that the person selection dialog still hides the unknown person.